The input-handling scripts, fallforce among them, are cluttered with redundant parentheses around literals, vector components and whole conditions, such as ((0)) or (("space")). This makes simple force and key checks hard to read. The code should read cleanly and behave exactly as it does today.

In fallforce, FixedUpdate adds a downward force of Vector3(0, -1, 0) scaled by forceValue on every physics step. Update applies an upward force of Vector3(0, 1, 0) times 200000 when space is pressed and Jumping is false, then sets Jumping. Nothing here resets Jumping, so only the first press lifts the body. Every literal and the whole if-condition sit inside extra parentheses that carry no meaning. I am only removing those parentheses. I am not rewriting this as Vector3.down or Vector3.up, because the task is readability with identical semantics, and the explicit components match the surrounding comments.

The same clean-up goes into jumptest2, jumptest3 and TestPool, which use the same Input.GetKeyDown((…)) form. No behaviour changes, and the never-reset Jumping flag stays as it is. The one thing to check is that the condition keeps its grouping: GetKeyDown("space") && !Jumping. A quick play-mode check should confirm that the fall force, the single jump impulse and the key handling in each script work the same as before.